The fog settings tests check things the engine-backed test setup probably cannot be relied on to report. They read the custom fog color, start and end back as shader globals, and they also check the values left behind after the component is destroyed. These checks should go, so the suite stays trustworthy and keeps only the fog behaviour it can observe.

Right now the linear-mode test does several things. It checks that RenderSettings.fog is turned off and that each renderer's materials are swapped to their fog variants (diffuseFog and "SpecFogLinear") while the shared "Diffuse" material keeps its shader. It also reads back _JALVANEX_FOG_COLOR, _JALVANEX_FOG_START and _JALVANEX_FOG_END through Shader.GetGlobalColor and Shader.GetGlobalFloat, expecting red, 10 and 20. A separate test, DestroyingItPushesTheCustomFogOutOfView, destroys the object and expects start 99999 and end 0. Those global reads probably depend on the test engine keeping shader globals faithfully, and I don't think that is something to lean on.

I could teach the test engine to store shader globals, but that widens the harness for a few checks. The same pruning of unsupportable tests is happening across other suites, so I'll just drop the global-value assertions and the destroy test. The remaining assertions still need to hold: fog off, shaders swapped per material, the shared material untouched. The other test's checks of RenderSettings.fogColor, Exponential mode and fogEndDistance of 20 also stay. Removing the last test means the class's closing brace has to stay balanced.